When this tutorial component is disabled and then enabled again, it stops reacting to swipes. After re-enabling, it should respond to swipe start, update and end events just as it did the first time, so a tutorial that gets toggled keeps working.

The swipe hookup probably happens in Start, which Unity runs only once. OnDisable probably unsubscribes OnSwipeStart, OnSwipeEnd and OnSwipeUpdate from SwipeManager.Instance, that part still needs a check. If so, a disable followed by an enable leaves the component with no handlers, because nothing adds them back. I want to re-add the three handlers in OnEnable. I don't want to move all subscription out of Start, though. On the very first enable, OnEnable runs before Start, SwipeManager.Instance may not exist yet, and Start still owns that first hookup.

So I add a startRan flag. Start sets it after its setup, just before it sets Started. OnEnable subscribes only when startRan is true and SwipeManager.Instance is non-null. That keeps the first enable from subscribing twice. A test should disable and re-enable the object and then check that each swipe callback fires exactly once per swipe, not zero times and not twice.